The user-interface text accessors in the budget screens, report editor and monthly entries window have meaningless short names such as `hae`, `gaq`, `hgu` and `gkt`. Nobody can tell from a call site which message, caption or prompt will appear, so reviewing dialogs, fixing wording or checking format arguments means chasing every accessor back to its definition. Each accessor should instead have a name that says what the text is for: a picker title, an overflow error, a pie caption suffix, a confirmation question, and so on. What users see must not change at all.

Right now most user-visible strings in `BudgetForm` come from a `UiText` method with an opaque three-letter name. The chart handlers call `UiText.hae()` or `UiText.hbc()` for the picker title, `UiText.gaq()` when a decimal sum throws `OverflowException`, and `UiText.grv()` for the extra slice that holds unpicked entries. They build the pie caption from `gwq`, `gec`, `fqk` or `fqh` plus `hgu`. `ImportTransactions` asks `gkc`, reports overflow per cell through `gkt`, and finishes with `gkf`. The code behaves correctly, but it reads as noise. I can't tell that `gkt` is a format string with a row name and a column number without opening it. Why the names are like this is unclear, and it doesn't matter. The point is that they carry no meaning.

The cause is only naming. So the fix is to rename each accessor in `UiText` to describe its role, and update every caller. `hae` becomes `ChartEntryPickerTitle`, `hbc` becomes `ChartRowPickerTitle`, `gaq` becomes `AmountOverflowError`, `grv` becomes `RemainderSlice`, and `hgu` becomes `PieChartCaptionSuffix`. `gkt` becomes `CellDayOverflowFormat`, and its sibling `gku` becomes `CellMonthOverflowFormat`. I picked names from how each string is used, not from its wording. That is because one accessor often serves several screens. `hae` titles both the series-chart picker and two of the pie pickers, so it needs a name that fits all of them.

I could leave the names alone and add a comment at each call site. Comments drift, though, and the same accessor appears in many files. I could also bypass `UiText` and call `ResourceStore.ResolveString` directly with ids, but that is no more readable. Putting the name on the accessor itself fixes every caller at once and keeps one place that owns each string. I leave the numeric `ResolveString` calls in these methods as they are. They are column names and separators, not part of this cleanup.

Because the same accessors are shared, the rename has to cover every caller. Several other files use them. The other `BudgetForm` partial uses `gaq`, `gkt`, `gku` and `gnv` and the start/stop questions. `ReportEditorForm` uses its title formats and selector captions. `MonthlyEntriesForm` uses the view/edit titles, the tooltip, the total row label and `gnv`, which is shared as `PeriodYearFormat`. There are probably other users in files I still need to check. Any caller I miss will fail to build, which is the useful part: the compiler finds every site.

The main risk is a rename that quietly changes behaviour. That could happen if two different accessors got merged under one name, or if a format accessor got swapped for a plain one. The overflow messages pass a name plus a day or column to `string.Format`. The caption building joins `title`, a separator and `selectedYear` with the suffix. Each call has to keep the same argument order and count. I also need to keep the two pie paths distinct. Ad hoc captions put only the year before the suffix, while the others include the title. That code stays as it is.

For tests, I want each renamed accessor to return exactly the string its old name returned. Format accessors also need to keep their placeholder count, so `CellDayOverflowFormat` and `CellMonthOverflowFormat` still take two arguments. A screen-level check should confirm that the pie caption, the remainder slice label, the import confirmation and the completion message read the same as before.